In the data settings dialog, for a variable-device row in a communication command, the conversion choice (hex/ASCII, decimal/ASCII, or no conversion) is not carried through. Opening an existing row does not show its saved conversion, and pressing OK does not store what the user picked. Conversions the user sets are lost or come back wrong. The dialog should show the row's current conversion and save the user's choice. The saved value must follow the command's direction: a receive command converts ASCII into the device, and a send command converts the device value into ASCII.

At present, the code that fills the dialog from a variable-device CDC sets the variable device, destination device and digits, and then breaks. It never reads deviceCDC.DataSettingConversionType. The code that builds the result writes back the devices and digits and formats the command string, but it also leaves the conversion type alone. The three radio buttons rdHexAsciiOrAsciiHex, rdDecAsciiOrAsciiDec and rdNoConversion are shown to the user but connect to nothing. That is the whole cause of the problem.

The enum has direction-specific values: E_CONVERSION_BIN_TO_ASCII and E_CONVERSION_ASCII_TO_BIN for hex, E_CONVERSION_BIN_TO_BCD and E_CONVERSION_ASCII_TO_BCD for decimal, and E_CONVERSION_NONE. The dialog has only one button per kind of conversion. So when I load, I map both directions of a kind onto its single button. When I save, I pick the direction from commandSettingCDC.CommandType. E_COMMAND_TYPE_RXD means receive and gets the ASCII_TO_* values or NONE. Every other command type gets BIN_TO_* or NONE. I could add separate buttons for each direction, but that would change the dialog layout. The command type already settles the direction, so asking the user again would only let the two disagree.

On save, the no-conversion and decimal cases are explicit checks. Everything else falls to hex. This deliberately covers a new row where no button has been ticked yet: it gets hex, which is probably the default a new device item carries. I should check that default still matches once I'm in the item constructor. On load, if the stored value is something outside these five, no button ends up checked. Saving that row would then silently turn it into hex. That is acceptable, but I should keep it in mind.

The conversion type is assigned before Helper.GetFormatCommandForVariableDeviceCDC is called. If that helper uses the conversion to render the command text, it sees the new value. I still need to look at whether it actually does. I also need to confirm that commandSettingCDC is in scope and set correctly when this handler builds the result. If it points at a stale command, a receive command would be saved with the send-side values.

A test should round-trip each of the three choices through the dialog for both a send command and a receive command. It should check that the saved enum matches the expected direction: for example, decimal on RXD gives ASCII_TO_BCD, and hex on a send command gives BIN_TO_ASCII. Reloading each row should tick the matching button. A fresh row with nothing selected should save as hex for its direction.